Converting a clip with transparency to ProRes 4444 loses the alpha channel. The output comes out as plain 4:4:4 with no transparency, even though carrying alpha is the main reason to pick 4444. The converted file should keep the source's alpha.

Right now ProRes4444 ignores the quality level and always asks for profile 4 with pix_fmt yuv444p10le. That format has no alpha plane, so ffmpeg drops any transparency in the source. The fix is to switch the pixel format to yuva444p10le and keep profile 4. The other ProRes helper, ProRes, chooses among profiles 3, 2 and 1 with yuv422p10le. It should stay as it is, because those profiles cannot carry alpha. I also need to update the doc comment so it says alpha is kept.

I expect an opaque source will still convert and just get a fully opaque alpha plane, but I should confirm that. A test should build a short RGBA clip, for example testsrc encoded with qtrle into a .mov. It should convert that clip with mov_prores4444 and use ffprobe to check that the output pix_fmt starts with "yuva". That pins down the alpha behaviour itself, not only the argument string.